The variable that holds the "_new" filename suffix in ExcelHeaderFooter is named as if it were an output directory (strOutputDir_S). It sits right next to strOutputDir, which is easy to confuse. It should get a name that says it is a suffix, so the output filename logic is clear to readers and maintainers.

At present, when isNew is true, the code sets strOutputDir_S to "_new". That value is placed between the base filename (from GetFileNameWithoutExtension of pFilename) and the original extension, and strOutputDir, plus a directory separator when it is not empty, goes in front. So the variable is only ever a suffix on the filename, yet its name suggests a variant of the output directory. Because strOutputDir is used right next to it, a reader can easily think the two are related paths.

I am renaming it to strSuffix and leaving everything else as it is. The empty default, the isNew check, how the outfilename string is built, and the logging all stay unchanged, so the output filename is exactly what it was. The variable is local, so probably nothing outside this method refers to it. I am not restructuring how the path is built (for example with Path.Combine), because that could change separator behaviour when strOutputDir is empty. A test only needs to confirm the outfilename is the same with isNew true and with isNew false.